The loading-spinner drawing code and the handler that opens the returned web address are cluttered with redundant casts, a throwaway local and a pointless string conversion. They should read more simply while drawing the spinner and opening the same address exactly as they do now.

When drawing the loading image, the code builds a Rect centred on the screen and scales the texture by myProportion/5. It casts myProportion to float in the position terms and casts loadingImage.width and height to float in the size terms. Both sets of casts are noise if myProportion is already a float, which I should confirm. If it were an int, dropping the casts in the width and height would turn them into integer division and truncate the size. The position terms are safe either way, because their leading (float) cast on the dimension keeps the whole product in float. In the download callback, when myWeb.error is null, textResult goes into a local, gets ToString() called on it even though it is already a string, and then has "/?" replaced with "?" before Application.OpenURL.

I'll leave the surrounding rotation and matrix handling alone. I'll keep the (float) casts on Screen.width and height, and on the image dimensions in the position terms, because those keep the centring from truncating. I'll pass textResult.Replace directly to OpenURL. Behaviour should be identical, so the checks are that the spinner stays centred at the same size and that an address containing "/?" still opens with it collapsed to "?".